When an observer extension action has no XML of its own, the default action XML is built from the extension name, the action name, the UI class type and the label. If any of these contain characters such as an ampersand or angle brackets, the resulting XML is malformed and cannot be parsed. The default XML should stay well formed whatever these values contain.

The fallback branch builds the default XML with a StringBuilder. It concatenates extensionName, extensionAction.Name, extensionAction.UiClassType (only when it is not null or empty) and extensionAction.Label straight into element bodies, and the comment above it even admits they are not escaped. A value like "Save & Close" or "A<B" therefore produces text that fails to parse, probably wherever the action XML is loaded later. The smallest fix is to escape each interpolated value in place. System.Security.SecurityElement.Escape handles &, <, >, " and ' with no new dependency. I could instead build the fragment with XElement or an XmlWriter, which escapes for free. That would change the exact serialized output, though, and restructure code that otherwise works, so I'd rather keep the string shape and fix only the content. The comment should be updated to describe the new behaviour.

On edge cases, SecurityElement.Escape returns null for null input, and concatenation treats null as an empty string. A null name or label then gives an empty element, the same as today. The UiClassType guard stays as it is, and the empty context element is still always written. A test should give each of the four fields a value with &, < and > and check that the resulting string loads as XML and that each element's text round-trips to the original value. It should also check that plain values produce exactly the same output as before.